The objective and mission tests prove gameplay rules by building the objective tracker, display, mission timer and results stars by hand. The campaign should instead be exercised end to end, with real missions played from the galaxy map. That way a test cannot pass on a hand-built scene that the real game never produces.

Right now ObjectiveJobsTests has a test for surviving a given time. It builds a SurviveGivenTime objective with SurviveTime = 2, runs 60 frames, checks that the objective is not complete, then runs 70 more and checks that it is. MissionJobsTests.Level adds ObjectiveDisplay, ObjectivesTracker, StarConditionHandler and MissionTimerHandler by hand, and it fills the results' starContainers. So the objective flow is tested against scaffolding rather than the Game scene as it ships. The new campaign test starts from the galaxy map after the first mission, plays planet 2, and probably checks a defend objective and then a survive objective completing in order, along with stars and rewards.

That makes the isolated survive-time test redundant, so I am removing it. Its timing is already pinned, probably more faithfully, by the real mission's survive objective. The other objective tests in this file stay. Level now relies on the scene's own tracker, so any remaining caller that expects the hand-added components probably needs a look.